Opening a packed .hdz drive image does unnecessary work. The reader opens the packed file and reads up to 256 KiB from its start before deciding how to read it. For .hdz that data is never used, and the handle stays open while the whole image is unpacked. Separately, the .hdz unpacking path has its own gzip decompression and error handling, apart from the one the rest of the disk readers use. A bad .hdz should be reported the same way as any other bad gzip input, and .hdz handling should skip the wasted read and open handle.

Today the hard-disk branch in DiskReaders always opens a FileStream with FileOptions.RandomAccess and reads a head of up to 256 KiB. Only then does it check the extension. For ".hdz" it calls ReadHardDisk(path, null, default) and throws the head away, because a packed drive's start is known only once it is unpacked. So every .hdz costs a pointless read, and the stream, declared with `using` at the top of the try, stays open while ReadHardDisk reopens and unpacks the same file. I will test for .hdz first and open the stream only in the other branch. The Akai check and the two HardDisk.Read calls stay as they are, and the partition lookup after it still works on `disk`.

The unpacking in DriveBytes has its own GZipStream copy loop and wraps InvalidDataException in a DiskFormatException. That repeats what DiskReaders.Gunzip already does for other inputs. I would rather call one routine than keep two that can drift, so Gunzip becomes internal and DriveBytes calls it. Its System.IO.Compression import is then unused and can go. I still need to confirm that Gunzip's failure path raises the same kind of exception callers of the .hdz path expect, since its message text probably differs from "not a gzip file: ".

Tests should pin down three things. A valid .hdz still yields the same partitions. A corrupt .hdz fails with a DiskFormatException. Plain and Akai images behave exactly as before, including files smaller than 256 KiB.